The scripts that let an effect follow the game speed don't agree on what the "follows game speed" setting is called. The connection line script asks for one option name, the rotating object script for another, and the new flare/bloom effect for a third. The project should build again, and connection lines should keep scrolling, aging and fading with the game speed and pause state as before.

In ConnectionLine the game-speed setting is read in three places. The texture-scroll delta takes MainScript.instance.CurrentDeltaTime when dependOnGameSpeed equals DependOnGameSpeed.Normal. timeAlive adds CurrentDeltaTime under that same check. Transparency is capped by GameTransparency. The Reverse branches use Time.deltaTime minus CurrentDeltaTime and 1 minus GameTransparency, and any other value falls back to plain Time.deltaTime. RotatingObject checks the same enum against a Yes member. The new FlaresAndBloom defaults to and compares against DependOnGameSpeed.Depend. The enum probably can't satisfy all three spellings at once, so I settle on Depend, the name the new effect already uses, and switch both ConnectionLine and RotatingObject over to it.

Depend, not Normal, seems right because Normal is too easily confused with "ignores game speed", and a new ParticleSystemType enum also uses Normal with an unrelated meaning. Only the compared member changes. The Reverse branches and the Time.deltaTime fallback keep their behaviour. One edge case needs a look: Unity serializes enum fields by their integer value, so scenes and prefabs that already pick the dependent option only keep that meaning if the member keeps its position in the enum. The enum declaration and any other users elsewhere in the project need to match. A test should pin down that a line set to Depend scrolls and ages at CurrentDeltaTime and fades with GameTransparency, that Reverse still uses the complements, and that the independent setting uses Time.deltaTime.